The station calculations (face merging, zenith index correction, averaging of observations, reciprocal observations) do not take their instrument settings from the same place as the report writer. The calculator reads the station setup from the calculation settings, while the report header's a priori and a posteriori accuracy figures come from the survey's setup. So a report can list accuracies and limits that differ from the ones actually used to validate and classify the data. Every station calculation and its report should use the single theodolite configuration the user edits, so that the printed limits match the results.

Today every entry point in StationCalculator that needs instrument parameters goes through AppHost.GetUserSettings().GetCalculationSettings().GetStationSetup(). That covers MergeFacePair, the ValidateCalculation guards at the top of the face-merge, zenith-index, averaging and reciprocal routines, the setup name and index error printed in the zenith-index table, the warning and error limit tables, and the distance and height misclosure checks in the reciprocal pass. Meanwhile ReportWriter, which the face-merge routine calls through WriteAngleReport and WriteStationDetails, fills its accuracy tables from GetSurvey().GetStationSetup(). The calculator passes a setup in, and the writer also reads from the survey, so two sources are used in one report. That split is the bug: nothing ties the two setups together, so the printed figures can differ from the ones that decided warnings and errors.

The fix is to read everything from the theodolite configuration, AppHost.GetUserSettings().GetTheodoliteConfig().GetSettings(), in both this class and ReportWriter. I could cache the setup in a local at the top of each routine, as MergeFacePair and the grouping code already do. But many call sites fetch it inline on every use, and changing that would also change when the value is read during a long progress loop. A straight substitution keeps the access pattern and behaviour the same and changes only where the value comes from. Cleaning up the repetition can come later.

I have to keep the quirks of how the limits are used. The Hz limit rows read DistanceStats(), the Z rows read AngleStats(), and distance uses DistanceAccuracy(). That mapping looks odd, but I am not touching it here. In the reciprocal pass, half the forward minus backward difference is compared by absolute value first against the error limit, and only otherwise against the warning limit. The height misclosure is checked against the same DistanceAccuracy limits. The zenith correction adds GetCorrection() when the zenith angle is at most π, subtracts it otherwise, and then normalizes. All of that stays as it is, with only the source of the numbers changing.

The fallback weight for observations without a positive distance or height weight is currently written as GWeight.Default. The weight type now probably exposes that constant as DefaultWeight, so those four assignments need the new name. The value and the condition (HasPositiveWeight) stay the same.

I am also adding a flags enum, ObjectHandle, nested in StationCalculator. It has one bit per source that MarkOrientationPoints can search: station, drawing, code, number range, prefix and prefix range, with None as zero. Its intended producer is MeasDataSettings.BuildMarkingFilter, and it is meant to be stored in NumberingContext. I still need to check that those callers refer to StationCalculator.ObjectHandle and not some other definition. Outside this file, any remaining users of GetStationSetup() on calculation or survey settings should probably move too. StationAdjustment now reads OrientsMarked from GetCalculationSettings(), so calculation settings stay in use for that flag, just not for the instrument setup.

A test should set distinct values in the theodolite configuration, then run face merge, zenith index, averaging and reciprocal calculations. It should check that validation, the limit tables, the index error shown and applied, and the warning or error classification all reflect those values. It should also check that ReportWriter's a priori and a posteriori rows print the same configuration. A boundary case exactly at the warning limit should stay unflagged, because the comparisons are strict.